In the list field's paste and CSV import handlers, the local variable that holds the item found for the incoming value is called `tempItem`. The name hides what it is: the item whose stored value or display name matches the pasted or imported text. That result decides whether the field changes and whether an error is reported. Please rename it in both handlers so it reads as a match result. Behaviour must not change at all.

Both handlers do the same thing after running `action()`. They look in `Items` with `FirstOrDefault` for an item whose `BLStrValue` equals the paste value, or whose `Name` equals the paste name in the paste path and the paste value in the import path. They pass that item to `SetSelectedItem`. If the selection takes, they clear errors and return `PasteResult.Changed`. If nothing matched (the variable is null), they report `InvalidFieldValue` or `ImportInvalidFieldValue`. A match that `SetSelectedItem` declines produces no error, as the existing comment says. The variable carries all that meaning, yet it is called `tempItem`, so the null check looks like a check on scratch state. I am renaming it to `matchedItem` in both places. That fits the existing comments, which talk about an item "matching".

This is purely local. I am not pulling the shared lookup into a helper, even though the two blocks are close to duplicates, because the paste path matches on `pasteName` and the import path on `pasteValue`. Merging them would invite a behaviour slip in a change meant to be only a rename. Each handler declares the variable once and uses it twice, so every use must be updated, and no other file is touched. Existing paste and import tests should pass unchanged. No new test is needed, though a case where a match is found but `SetSelectedItem` declines it is worth confirming still gives Unchanged with no error.